The DynamicRefine tests repeat the same long chain in several places: take the shop repository's Query(), wrap a parsed query string in a QueryCollection, and call DynamicRefine on it. The Refine helper already does this, but it projects to sorted names, so tests that need the refined IQueryable itself write the chain out again in full. This is noisy and easy to get out of step. The tests should build the refined query in one place, with no change to what any test asserts.

Today the Refine helper does two things in one expression. It applies the query string the way a controller applies Request.Query, via QueryHelpers.ParseQuery, QueryCollection and DynamicRefine. It then selects Name, pulls the rows into memory, sorts them and returns an array. Some tests need the IQueryable itself. The order-by test checks the order the query produces, the theory compares names in query order, and the distinct test looks at Category values. Those tests can't use Refine, because its sorted names would hide the ordering and the categories they check, so each one spells out the DynamicRefine call itself.

I'll split the helper in two. A Refined method takes the shop and query string and returns the refined IQueryable<Product>. Refine is then built on Refined and keeps its old projection, in-memory Order and ToArray. The three call sites in the order-by test, the theory and the distinct test switch to Refined. I won't make Refine return the unsorted sequence or add a flag for sorting. Callers of Refine depend on the sort so they can ignore order, and the ordering tests depend on there being no sort. Two named helpers keep that difference obvious. I'll also split the comment so each helper has its own.

Nothing outside this test class needs to change. Every assertion should stay exactly as it is, so the tests still check the same behaviour: filter-then-order on "?category=tool&_OrderBy=-price", the theory's expected order, and _Distinct giving one row per category.